In the Outlook add-in's message-saving code, the local that holds the subscription to FirstStageCompletedMessage events is named firstStageCompletedObserverable. The name is misspelled, and it also implies the variable is an observable. It is actually the IDisposable subscription, disposed once all save tasks finish. Rename it so readers understand what it holds and why it is disposed.

The code builds a filtered stream from globalEvents.Of<FirstStageCompletedMessage>(), keeping only messages whose OperationId is in operationIds. It subscribes with SubscribeSafe so that ProcessFirstStageCompletedMessage runs for each match, and stores the returned IDisposable. Later, when Task.WhenAll(tasks) completes, observed on asyncScheduler, that disposable is disposed to unsubscribe. The only problem is the local's name. "Observerable" is not a word, and the value is a subscription, not an observable. That invites confusion about what Dispose tears down. I'll call it firstStageCompletedSubscription, which matches its declared IDisposable type and its role.

This is a pure rename of a local variable. It covers the declaration and the single use inside the completion callback. Behaviour does not change: the filter, the handler, the logger and the disposal timing all stay as they are. The same variable name appears in the same pattern in other copies of this save routine, so I'll rename it there too for consistency. No test change is needed beyond confirming that the project still compiles.